Copying steps and pasting them back does not work. Serializing a list of steps returns an empty string in both the AML3 and the legacy task serializers, so nothing comes back on paste. Copied steps should serialize to markup that reading them back reconstructs, in both formats.

Serialize(List<BaseStep>) in both serializers loops over the steps with an empty body, so it always returns an empty string. Read(stepsAML, pc) is meant to paste a steps fragment back, and Serialize should produce exactly what Read accepts. Rather than write a second step emitter, I put the steps into a throwaway Function and pass it to the existing WriteBlock, on a temporary PasteSection root element in an XmlDocument that preserves whitespace. I then return the root's InnerXml, so the wrapper never reaches the output. The AML3 WriteBlock overload takes an extra false argument, whose meaning I still need to check.

The test is a round trip. For AML3, I read sample.aml, serialize its main function's steps, read them back, and require the pasted steps to be SequenceEqual to the copied ones. For the legacy format, I reuse LegacyTask, ExpectedSteps and Describe from LegacySerializerTests. That means LegacyTask and ExpectedSteps in LegacySerializerTests must change from private to internal.